In a real-time (RTS) solo battle against the CPU, tapping my own palace does nothing. It should select the palace so the battle dialog lists what it can make, such as a general, just as it does in a battle room or an RTS replay.

In TerritoryObject, a tap on a building in a battle room or an RTS replay goes one of two ways. My own building is tapped for aggro or range display, and another player's goes through PvP selection. The check only looks at Scene.CurScene == BATTLE_ROOM or ReplayMode == RM_RTS. A live real-time battle runs in the SIMBATTLE scene and is not a replay, so it matches neither and the building's click is never handled that way. The condition should also hold when BattleRoomViewer.IsRTS is true. That uses the viewer's own notion of a real-time battle, and I would rather not add a scene check that would also catch non-RTS sim battles.

This alone is not enough. In SIMBATTLE, MainCameraController.UpdateTouch always calls TapDropUnit, so the building never receives OnClick. In RTS, that path should pick the object with CheckPickObject and send it OnClick. When nothing is picked, it should fall back to dropping a unit. A test should tap the player's palace in a CPU battle and assert that TSelectBuildingManager's SelectObj is the palace. It should then press the palace's general button and check that exactly one general of kind KIND_GENERAL001 appears. Finally, it should turn on automatic production and check that the general gains soldiers.